Several request builders in the LEGO.AB.Providers namespace read the finished XML into a local variable `text` only to return it on the next line. The intermediate variable adds noise. The builders should return the document directly, with unchanged output, so the code reads cleaner.

Each request generator, including GenerateSetOutfitRequest and GenerateShareAvatarRequest, writes its XML through an XmlWriter over a MemoryStream. It closes the writer, rewinds the stream to position 0, reads everything with a new StreamReader, stores the result in `text` and returns it. The local is never used again, so it serves no purpose. I will collapse each of these into a single return of the ReadToEnd result. The Close and the rewind stay exactly where they are. The existing comment explains that the rewind is what keeps ReadToEnd from returning nothing, so that ordering must not move.

A larger refactor is tempting, such as a shared helper for the close, rewind and read tail, or disposing the reader and stream. That would change more than this cleanup intends, so I am leaving it alone. The same pattern probably appears in the other files changing alongside this one and should get the same treatment there. Behaviour is identical, so the existing tests that compare the generated request strings should keep passing. If there are none, a test asserting the full XML string for one builder would pin the output down.